The report and filter code still uses the old `WeldanoItem` type for report parameters and combo-box entries. The project is moving to `AmisysItem` as the name for this name/id/value item. Every caller, including this final-accounts report screen, needs to use the new type so the codebase is consistent and builds against the renamed type.

Right now this final-accounts screen builds its Crystal report parameter list as a `List<WeldanoItem>`. It adds MacId, CurrentYear, Header, FromDate and ToDate, each with a zero id. Then it assigns the list to `crViewer.ParameterList`. The whole project is switching to `AmisysItem`. The GSTR3B screens, the GInvoice list forms and the voucher filters all get the same substitution, including casts of `SelectedItem` and combo `Items.Add` calls. So the old name has to go here too. A plain rename of the type at each site is enough. The constructor arguments are the same in both names, three-argument here and in the GInvoice forms and four-argument elsewhere, so no values or parameter names change.

Adding an alias or a shim class that keeps `WeldanoItem` alive would leave two names for one concept. I'd rather update every call site. `crViewer.ParameterList` probably has to take `List<AmisysItem>`, so that property and the viewer form still need a look. I should also search the remaining files for casts or `is` checks against the old name. A test would build the list and confirm that the five parameters, with their names and values, reach the viewer unchanged.